The MQTT wrapper is built against an older major version of the MQTTnet library and does not compile against the current one. Types and namespaces it relies on are gone: the client namespaces, the TLS parameters object, the connect result type, the disconnect handler interface and the client factory. We want the wrapper and its client cache moved onto the newer library without changing how callers use them. Publishing, connecting with the configured TLS setting, server, port, credentials and timeout, and logging disconnects should all keep working.

Right now the connect path builds a `MqttClientOptionsBuilderTlsParameters` object with `UseTls` from `Configuration` and passes it to `WithTls`. It stores the outcome in a `MqttClientAuthenticateResult` and imports four `MQTTnet.Client.*` namespaces. The `Client` property is typed as `MQTTnet.Client.IMqttClient`. In the newer library these namespaces are folded into `MQTTnet`, so the client type becomes `MQTTnet.IMqttClient`. The connect result is now `MqttClientConnectResult`, and TLS is set through `WithTlsOptions` with a builder lambda that calls `UseTls(Configuration.UseTls)`. That keeps the same config-driven behaviour and drops the separate parameters object. The rest of the option chain stays as it is: TCP server and port, credentials from `CredentialsManager`, clean session. The `ConnectTimeout` branch keeps its structure; only the declared result type changes.

The awkward part is the catch block that checks `ex.ResultCode` against `RefreshCredentialsErrorCodes` and clears local credentials. I am removing that check. Credential clearing on bad auth then depends on the result-code path that handles a returned connect result. I still need to confirm that path runs on the new library for a rejected connect, and not only that this exception is thrown. The catch still logs and sets `ErrorMessage`.

The factory file moves with it. `MqttFactory` becomes `MqttClientFactory`, and `ConfiguredClient` and `GetOrCreateClient` use the new interface type. The `DisconnectedHandler` property and its interface give way to subscribing `HandleDisconnectedAsync` to the `DisconnectedAsync` event. Tests should pin down that TLS follows `UseTls`, and that the timeout path still connects. They should also pin down that an auth-rejected connect still clears local credentials, whether the rejection comes back as a result or as an exception.